The prerequisite-manager tests define a private sample prerequisite with a fixed name and an AlreadyInstalled status. New UI control tests, such as those for the prerequisite list, also need a fake prerequisite, one with a configurable id, display name and status. One shared test double should cover both, so the same stub is not copied into each test class.

Right now the prerequisite manager test class has a nested SamplePrerequisite. Its name is hard-coded to "Sample", its NameToInstall to "Sample 2.0", and its Own status is AlreadyInstalled with the description "own". The PrerequisiteList tests need several prerequisites with different names and status types, for example a visible runtime that is already installed and a hidden one that cannot be installed. They also check the description text, "Runtime checked". The nested class is private and fixed, so I am moving it into its own file in the Tests namespace. The new constructor takes an id, a name and a status type, and it calls Initialize with a configuration named after the id.

In this test I construct it as ("sample", "Sample", AlreadyInstalled), which keeps Name "Sample" and NameToInstall "Sample 2.0" as before. The test still calls Initialize with its own configuration that carries the translations, so the second Initialize call has to replace the first. That probably holds, but it needs a look. The Own description changes from "own" to "Sample checked", so I need to check whether any assertion here depends on "own".